When tile 30 turns back face-down, the turn only stops if its y angle lands between 0 and 1. If a step carries y just below 0, Unity reports it as just under 360, so the tile never stops and keeps spinning. The turn-back stop should recognise a tile that is close to 0 from either side, so the tile settles reliably face-down.

Today the turn-back branch in Block30Texture runs only when BlockClicked[29] is "false", BlocksSelected is 2 and RotationComplete[29] is "true". It then rotates by Vector3.down * 4 each frame while eulerAngles.y is greater than 1, and snaps once y is 1 or less. Because eulerAngles.y comes back in 0 to 360, any overshoot past 0 reads as something like 358, which is greater than 1, so the turn continues indefinitely. The only reason it works now is that 180 minus 4 times 45 lands exactly on 0. That is fragile: a different step size, a start angle that is not exactly 180, or float drift can push y just under 0 and cause an endless spin.

I will measure y as a signed distance from 0 with Mathf.DeltaAngle(0f, y) and compare its absolute value against 1 in both branches. That maps 359 to -1 and keeps the snap condition symmetric around 0. I prefer this to adding a second check such as y >= 359, because DeltaAngle covers any wrap without a second magic number. The comment block needs updating to describe the new stop test. A test should start the tile at 180 and at slightly offset angles, such as values that make the last step overshoot below 0, and confirm that it snaps face-down instead of spinning.